In the test host, pressing a button calls the button's handler directly, with no touch at all. So tests that check that a button tap does not also count as a hop must fake a half-made touch by hand around the press. Presses should act like a real finger, a touch and then a release, so tests catch touch-handling bugs without that setup.

Right now Press finds the active component and invokes the public method, then runs one frame. Because no touch is fed, the pause test has to wrap the press in its own Input.Feed calls, a down at the screen centre, a 0.1s wait and an up, to show that a tap on Back_Action does not become a hop. I'd rather Press do this itself: feed a touch-down at the centre and run a frame, then feed the release and run the next frame with the method invoked inside it, before the game's scripts read the touch, as a click lands on release. With that, the pause test needs only the press and a shorter comment.

Other fixtures then need a look. The Blades set row order and the death-frame count in the theory move together, 5 to 6, and the settings test starts with GAME_SCREEN_RECORDER set so the ReplayKit button is shown and pressed for real. Tests should pin down that a press gives no hop, that the state becomes STATE_PAUSED and that the paused text reads "PAUSED".